Three bugs in the stickman editor need fixing. First, rotating a group of joints sometimes sends the pose off to invalid positions when the base and current drag directions are almost parallel. Second, every background switch (grid, source layer, layer plus grid) and every opacity slider change leaves the old bitmaps alive, so memory and GDI handles keep growing during a long session. Third, turning the ghost figure on can stack a new snapshot on top of an earlier one instead of showing only the current pose. Rotation should stay stable, background images should be released, and the ghost should show exactly one snapshot.

The rotation step gets its angle from Math.Acos of the dot product of the two normalized vectors, and takes the sign from Vector.Cross. When baseVector and currentVector point almost the same way, or exactly opposite ways, rounding after normalization can push the dot product slightly past 1 or below -1. Math.Acos then returns NaN. That NaN goes into totalRadians and then into the joints in RotateList, which explains why the figure jumps away near the parallel case. I will clamp the dot product to the range -1 to 1 with Math.Max and Math.Min before calling Acos. This keeps the existing formula and its sign logic. The other option is to rebuild the angle with Atan2 from the cross and dot products. That would also work, but it changes more of the code than this fix needs.

For the backgrounds, each handler sets pictureBox1.Image or BackgroundImage to new Bitmap(SetImageOpacity(...)). This leaks two objects. SetImageOpacity probably returns a fresh image, and the copy constructor wraps it without ever disposing it. The bitmap the PictureBox was showing before is also never disposed. I will add a small helper that takes the image from SetImageOpacity, copies it into a new Bitmap, and disposes the source inside a using block. Before I rely on that, I still need to check that SetImageOpacity really returns a new image, and not srcLayerBmp or a cached object. Disposing srcLayerBmp would break every later redraw.

The old images have to be disposed only after the new ones are assigned, so the control never paints an image that is already disposed. In each handler I will save the old Image and BackgroundImage first, assign the new values, and then dispose an old image only if it is non-null and different from what the control now holds. That check matters in TrackBarOpacity_ValueChanged. When only the grid is selected, BackgroundImage does not change, and disposing it would kill a live image. When the grid handler sets BackgroundImage to null, the old layer image is no longer referenced, so disposing it is correct. If SetImageOpacity throws, execution goes to the catch before any disposal, so the images not yet replaced stay in place. That is the behaviour I want.

The ghost toggle currently only appends to GhostJoints and GhostBones when it is switched on, and the comment describes that as appending a snapshot. The off path empties both lists. Even so, if the on path runs twice without the off path in between, for example because the check state is set from code, the snapshot doubles. Clearing both lists at the start of the on branch makes it a true replacement, whatever state the lists were in. I will reword the comment to say the lists are replaced. The loop that copies bones follows and needs no change, because it now appends to an empty list.

Nothing else should need to change. The helpers are private and static, and they are used only by the background and opacity handlers. The Russian status texts stay as they are. I should also look at the first line of each handler, inside the try with the empty catch, to see whether it creates images that need the same cleanup.

Tests should check several things. Rotating with vectors that are identical, or exactly opposite and of large length, must give a finite angle, 0 in both cases since the cross product is 0, with no NaN. Moving the opacity slider many times must leave only the current bitmaps undisposed. Switching from layer mode to grid mode must dispose the previous background. Enabling the ghost twice in a row must leave GhostJoints with as many entries as JointList.